The code that picks the programme currently on air from a channel's schedule is hard to read. Its local variables have names like x2, xc, ckpc, curcur and minu, which say nothing about what they hold. Readers of ZeroDesktopTV, and of the matching routine in ZeroItaTV's thread code, struggle to follow the index arithmetic and the after-midnight rule. We want these variables renamed so they say what they are, in Italian like the rest of the code. Behaviour must not change at all. The same names should be used wherever this logic appears, so the copies stay easy to compare.

indiceora walks the schedule entries (voci). For each one it takes the text before the " -" separator, turns dots into colons, and parses the hours and minutes. Hours below 5 count as after midnight. If it is now 5:00 or later, an entry starting before 5 stops the scan. Otherwise the scan stops at the first entry that starts later than the current time. The counter is then stepped back by one to land on the entry that is on air, and any exception sends control to the catch. The caller uses that result in two ways. In palinsesto mode it selects the row in listBox2. Otherwise it writes a block to listBox2: a header, the current programme from listBox3, and up to two following entries. The logic is fine. The names are the problem: x2 is really an index, xc an entry, ckpc its text, curcur the start time, and minu the minutes.

I will rename them to indice, voce, testo, inizio and minuti. ore already reads well and stays as it is. I am not restructuring anything, for example turning the foreach into a for loop or pulling out a parse-start-time helper. The goal is a rename with exactly the same behaviour, and the thread-side copy in ZeroItaTV carries comments that describe this loop step by step. Those comments cite worked examples with "x2 = 3" and explain that when nothing breaks the counter equals Count. They must change to indice in the same pass, or they will point at a variable that no longer exists.

Other places to cover are the second caller, trovaora, which calls ManageCanali.indiceora and also keeps the result in a local called x2, and the listaparziale routine in Threadx. The names should be the same in all three so the copies can be compared line by line. I need to keep the bounds exactly as they are: the indice >= 0 && indice < Count guard before SelectedIndex, the indice < 0 early return, and the indice + 1 and indice + 2 limits against listBox3.Items.Count. I also need to check that no new name clashes with a field or parameter in the enclosing classes.

Existing tests, or quick manual checks, should pin the examples already documented. At 21:10 with starts 06:00, 20:30, 21:00, 21:40 the result is 2. At 02:00 with starts 20:00, 23:00, 01:00, 02:30 the result is also 2. When every entry has already started, the last index comes back. With an empty list the result is 0, so the listBox3 branch adds the header and then the indexing throws. The rename must leave every one of these results unchanged.